The SmartPix export service writes its log text as literal strings. Today these are the installation-path line and the total-exported-count line. Across the services, log wording is being gathered into one shared message catalog so it stays consistent and can be maintained in one place. This service should follow the same pattern and keep the same log output.

Right now the export routine logs "Installation Path: " followed by tcSmartPixLocation before it sets up the XmlWriterSettings. After tmXW.Close() it logs "Total data exported to SmartPix: " followed by lnCounter. These are the only two ad-hoc strings here. The other services are switching their LogInfo/LogDebug/LogError calls to cLoggingMessages constants in Dorbetia.DrasaLio.Models.Messages, so this file should use that catalog as well. Otherwise it is the odd one out when someone changes the wording.

I add the using for the Messages namespace and swap each literal for a catalog constant, keeping the concatenation with the path and the counter. The constants probably need to keep the trailing ": " prefix text, or the log lines will run together. I still need to check that in the catalog. Nothing else in the export logic changes. The writer settings, Close, CRC calculation and file read all stay as they are. A test should capture the logging service and check that both lines still show the path and the count with the same text as before.